When a criterion's weight is zero, the export that writes differences in marginal values between consecutive actions puts Infinity or NaN into the file. Those entries should be written as 0 so the output file stays usable and readable.

Right now, for each criterion j, I take the marginal value from the chart's point j and divide it by CriterionWeight[j] to get the unweighted value. I do this for the action at i and again after moving CheckAct1Marg to i + 1. Then I store act2 − act1. If a weight is zero, each division gives Infinity or NaN, depending on the numerator, and the difference is almost always NaN. That value goes straight into the file. The existing comment even says so.

The simplest fix is to check the weight before each of the two divisions and use 0 when it is zero. A criterion with no weight adds nothing to the utility, so 0 is a sensible unweighted value, and the difference then comes out as 0. I compare with exactly zero, so tiny nonzero weights still divide normally. The comment needs updating. A test should set one weight to zero and confirm the exported difference for that criterion is 0, while criteria with nonzero weights keep their values as before.